Most Steam achievements never unlock. Staying airborne, keeping a bullet flying and staying in slow motion never fire at all. Six shots, six kills unlocks after six kills in total instead of six in a row. Players should earn each achievement exactly as it is described on Steam.

In this file, the switch on data.Type maps AchievementType cases to Steam IDs. The cases are ShootedItsShotguns, YesIForgotTheGravity, YesIDontNeedSuperDash, WowThatTookLong and ThatsAnOldShotgun. The kill-counting code raises KillSixCratesInASingleLife instead, which does not match any of these names. The achievement system has the duration constants but no update, so nothing measures time in the air, bullet lifetime or slow motion. CurrentCrateHitCount is also never reset, so it counts total kills rather than kills in a row. I give each achievement one descriptive enum name: SixShotsSixKills, StayAirborne_0, StayAirborne_1, BeInSlowmotion and OldBullet. The raising systems and this switch then agree on that name, which is better than adding aliases next to the odd old names. The Steam ID strings and the default branch stay as they are.

Other code has to change too. The enum definition needs the same renames, probably in another file, and I still need to check it. The achievement system gets an update that tracks, per player, how long each state lasts and raises the event when a long-enough run ends. The same update resets the kill counter after a missed shot or a death. Each start time begins at FP.MaxValue so that no run is counted at spawn. Tests should check that each event sets the right Steam ID, that a long enough airborne run triggers both tiers, and that a miss or a death resets the kill streak.